Magicite 40 is a Finisher, but it is missing from the FinisherMagicites list, so anything that uses that list leaves it out. The list should hold every magicite whose type is Finisher, no more and no less, so that all finishers are treated the same way.

Right now FinisherMagicites holds 26, 27, 30, 31, 36, 37, 38, 39 and 43. Index 40 is in none of the category arrays. The spell, limit and support arrays skip it too, since they run 1–16 and 42, then 28, 29, 32–35 and 41, then 18–25 and 44. The entry at index 40 in MagiciteDefs.magicites probably has type Finisher, which means it was left out of this list by hand, and code that goes through FinisherMagicites never reaches it. The fix is to put 40 in its place between 39 and 43, so the array stays in ascending order.

I could compute the array from the types in magicites, but the static arrays are written out by hand, next to the renumbering comment. So I'll keep the literal and stop it from drifting with a test instead. The test walks indices 0 through 44 of the 45-entry table, keeps those whose type is Magicite.MagiciteType.Finisher, and asserts that the result equals FinisherMagicites in both content and order. Similar checks for the other category arrays may be worth a look later.